Two card stack bugs need fixing. Cancelling the "load card stack" folder dialog reloads the last chosen folder when it should do nothing. Removing a card skips the card that follows it instead of showing it next, so users silently miss a card.

In mniLoadCardStack_Click I call fldBrowser.ShowDialog() and ignore the result. Because SelectedPath keeps the last folder chosen, Cancel still sets cardStackPath and calls LoadCardStack. I will return early unless the result is DialogResult.OK. Whether the stack reloads on Cancel is a good thing to test.

In the removal path, when qFiles.Length > 1, I capture fq and fa at currQ, then call CardStackMoveNext before rebuilding the lists without them. The comment claims this keeps currQ on the following card, but the arithmetic is off by one. Moving next sets currQ to i+1. Removing index i then shifts the original i+1 card down to i, so currQ lands on the original i+2. If currQ was the last card, MoveNext probably wraps to 0, and removing the last card does not shift index 0, so the first card correctly becomes current. The fix is to drop the MoveNext call. currQ then already names the successor after the shrink, and the existing modulo wraps it to zero when the last card was removed. The removal itself is unaffected because fq and fa are captured first. CardStackMoveNext may also update the display or play audio. If so, that work still has to happen after removal, so I need to check what the code below does. Tests should remove a middle card, the last card and the first card, and check which card becomes current in each case.